The WordPress backup settings display view still carries designer default names and a typo. Its Configure button is called button1 and its click handler button1_Click. The SSH and MySQL group boxes are groupBox1 and groupBox2, and the MySQL user label is spelled mysqlUserLbel. The edit view has the same label typo and an SSH host box named sshHostTxtBox. These names make the code hard to read and search, and they don't match the naming used everywhere else in the settings views. The controls should get descriptive, consistently spelled names. Nothing visible or behavioural should change.

Right now the display view's designer code builds a Configure button named button1, at location (363, 150) with text "Configure", and wires its Click event to button1_Click. It builds two group boxes, groupBox1 titled "SSH" and groupBox2 titled "MySQL". The MySQL user label is mysqlUserLbel. All the other controls in the view already follow a clear section-plus-role pattern, such as ftpGroupBox, sshHostLabel and mysqlHostTextLabel, so these four stand out. The edit view has already moved its group boxes to sshGroupBox, but it still has mysqlUserLbel and sshHostTxtBox.

I'll rename by hand in the designer file and keep every property exactly as it is: location, size, tab index, text and font. The renames are configureButton, sshGroupBox, mysqlGroupBox and mysqlUserLabel. The Name string properties must change along with the field names, so that runtime lookups by name and the designer's view of the form stay in agreement. I could redo the form in the Visual Studio designer instead, but that tends to reorder or reformat the generated code. A careful rename keeps the change easy to review.

In the display view's designer file, these are the places that refer to the renamed controls:
- the constructions;
- the SuspendLayout and ResumeLayout/PerformLayout calls;
- each group box's Controls.Add block;
- the form's own Controls.Add calls;
- the event subscription.

In the display view's code-behind, the field declarations have to be renamed, and button1_Click becomes configureButton_Click. The handler name and the EventHandler reference in the designer must match, or the project won't compile. In the edit view, mysqlUserLbel becomes mysqlUserLabel, and sshHostTxtBox becomes sshHostTextBox. That covers its declaration and construction, its Controls.Add, GetSSHHostName, SetSSHHostName, and the copy-from-FTP method that assigns the SSH host from the FTP host.

Edge cases are few, but they are real. Because these are private fields, the compiler will catch any reference I miss in the same class. It will not catch string uses of the old names, though, such as a .resx file with entries keyed by control name, or any code that looks a control up by its Name string. Both probably need a quick search. A stale resource key wouldn't break the build, but it would quietly stop applying. I also need to rename the designer comment headers, like "// button1", so the designer file stays consistent with itself.

Behaviour has to stay identical. The click still creates the same model, configurator and presenter and calls ShowDialog. The group boxes keep their titles, positions and children in the same order. The form adds its controls in the same order, which keeps z-order and layout the same. In the edit view, the FTP-to-SSH copy still assigns host, port, user and password exactly as before. The comment there says it overwrites all four fields even with empty text, and that the port is copied without checking. I am not touching that logic.

For testing, the main check is that the solution builds and the designer opens both views without errors. A UI-level test or a quick manual pass should confirm three things. Clicking Configure on the display view still opens the configuration dialog. The SSH and MySQL group boxes still show their values. On the edit view, setting the SSH host as a hint shows it as watermark text, setting it as a value fills the text, and GetSSHHostName returns what was typed.